The scheduler theme class in C1.Win.MisaVia.UI is hard to read because it relies on cryptic one-letter names. The field holding the theme's option values is `_o`, and the helper that turns a packed RGB integer into an opaque Color is `C`. The palette tables call `C(...)` dozens of times, so a reader has to hunt down what it means. Both should get descriptive names so the code explains itself. This is a readability cleanup only: theme colours, copied options, and the public properties must behave exactly as they do now.

This class keeps its per-theme settings in a nested Options object held by a private field named `_o`. Every public option property reads and writes through that field. Examples are TimeRulerFormat2, ShowMinuteLine, GroupTabStyle, ShowWeekTabs, ShortMonthDayFormat and the ShowEndTime flags, each written as a one-line getter/setter that passes `ref _o.Field` to Set. The field also appears when a copy is made, where `t._o = _o.Copy()` clones the options through MemberwiseClone. It appears again when a visual style is applied, where GroupTabStyle and ShowMinuteLine are set according to whether the style is System, Office 2010 or Office 2007. A second terse name is the static helper `C(int rgb)`. It ORs 0xFF000000 into the value so the alpha is full, and builds a Color. CreatePalette calls it for the "today" colour and for every argument of CreateOffice2007Palette and CreateOffice2010Palette across the six Office styles.

Nothing is broken. The problem is that `_o` and `C` tell a reader nothing. The palette code is a wall of `C(0x...)` calls, and a single letter looks like a type name or a generic parameter more than a colour conversion. `_o` is only slightly better. I want the names to say what they are: the field becomes `_options`, which matches the nested Options type, and the helper becomes `Rgb`, which says the input is a packed RGB value. The related calendar theme code is getting the same treatment, with its `c` and `k` locals becoming `rgb` and `colors`, so the naming stays consistent across the theme classes.

I considered larger changes to the palette code. One option was `Color.FromArgb(255, Color.FromArgb(v))` as the calendar code does. Another was moving the hex values into tables like that code's `_colors` dictionary. Either would change more than names and make the review harder. A rename keeps the logic identical: same bit operation, same arguments in the same order, same fallback to SystemColors.Highlight and the system palette when the style has no case. The `unchecked` cast stays as it is.

Both identifiers are private. The field is private and the helper is private static, so the rename cannot affect callers outside this class. I still need to search the rest of the file for every use of `_o` and `C(`, including any use outside the sections I'm editing. In particular, `C` must not be confused with unrelated identifiers that happen to start with that letter. The public property names, their XML doc comments and their order stay unchanged, so designer serialization and user code are not affected. The Options fields are passed by `ref` to Set, which works the same once the field has its new name.

The risky part is a partial rename that still compiles but points at the wrong thing. That cannot happen here, because nothing else named `_o` or `Rgb` would be in scope, so the compiler will flag any missed spot. I should also check that `Rgb` does not clash with an existing member or a type brought in by a using directive.

Existing tests of theme behaviour should pass unchanged. If I add coverage, it should pin down three things. First, each Office visual style produces the same palette colours as before, including full alpha on the "today" colour. Second, a copied theme gets its own Options instance: changing ShowMinuteLine or GroupTabStyle on the copy must not affect the source. Third, applying a 2010 style sets ShowMinuteLine to true and GroupTabStyle to Edge, and System gives FullWidth.